The linear algebra code fails to compile because several files import namespaces that no longer exist in the project. In this file these are MathWebsiteDll.NewTableMatrix.MathSolutionCommons and MathWebsiteDll.ExceptionLogger. The build needs to succeed again so the library can be built and its tests can run.

This file's header pulls in MathWebsiteDll.NewTableMatrix.MathSolutionCommons twice and MathWebsiteDll.ExceptionLogger once. Neither namespace probably resolves any more. Other files in the same change have similar broken imports. Some, such as MathWebsiteDll.DesignAndAlgorithms and MathWebsiteDll.NumericalAnalysis.LinearAlgebra, refer to namespaces that now live at top level as DesignAndAlgorithms and NumericalAnalysis.LinearAlgebra. Others, such as MathWebsiteDll.UtilityClasses, are stale. In C#, an unresolvable using directive is a compile error, so these lines break the build on their own.

For this file I am dropping the two dead namespaces rather than pointing them somewhere else. I think nothing in the body still needs types from them, but the build will confirm it. The header also repeats MathAlgoLibrary, MathGLibrary and NewTableMatrix. Those duplicates resolve, so I am leaving them alone to keep the edit small. The check that matters is a clean build. The new sorting tests depend on that build, because they call cBubbleSort and cInsertionSort through DesignAndAlgorithms.